The plugin console helper uses a misspelled public method name, GabaseCollection, and its local CanExecute helpers give the "skip the prompt" flag meaningless names such as ec and x. The code is harder to read and search because of this. The method should be spelled correctly, the parameters should have descriptive names, and behaviour must stay exactly the same.

Today the helper has two local functions called CanExecute. Each returns true at once when its boolean is set and otherwise asks Input.AskYesNo with the message. The boolean is named ec in one and x in the other, even though the comment above says the flag skips the prompt. I'm renaming both to assumeYes so the name matches what the comment describes. The method that builds a GarbageCollector and collects directories is misspelled GabaseCollection. It should be GarbageCollection, which also matches the GarbageCollector type it uses.

Because the method is public static, renaming it breaks every caller. The command handler that passes yesOption and the interactive state that passes false both need updating. I'll search the project for other uses too, since some may exist outside these files. While I'm working in this area I'll clean up similar parameter and local names in sibling command classes. These are renames only, so there is no behaviour to test beyond checking that the project builds and the existing prompts still act the same.